The file-level handling of a stamp collection is split across two places. The stamp reader keeps its own walk of the catalog's /Names /Pages tree. The designer's writer keeps its own id generation and AcroForm creation, and it reaches into the reader for helpers. Any code that needs to read or edit a collection's file without drawing has nowhere common to go. That includes code that adds a library PDF, removes a stamp, or moves a stamp by id. The file handling should live in one shared place, and the reader and writer should behave exactly as they do now.

PdfStamps currently owns a private PageNames. It resolves the catalog's /Names and then its /Pages tree, and walks the tree recursively, giving up once depth goes past 16. For each key/reference pair it splits the key at the first '=' into a name and a description. A key without '=' serves as both. A '#' is prefixed if missing, and the result is mapped from the page's object number to that pair. Separately, PdfStampWriter has its own NewId, its own AcroForm and, probably, its own name-adding and removal code, and its AcroForm borrows PdfStamps.Resolve. Reading and writing the same structure are therefore spread across two classes that depend on each other.

I'm gathering the no-drawing file operations into a new static class, PdfStampFile, and moving PageNames there unchanged as an internal method. It goes in with the same depth limit, the same '=' split, the same '#' normalisation and the same skipping of values that aren't references. The reader just calls PdfStampFile.PageNames(doc). I'm not leaving a forwarding wrapper in PdfStamps, because one owner is the point. The comment about depth limits now names PdfStamps' Inherited and FullName, since those stay behind in the reader. DrFonts stays in PdfStamps because it serves reading the fields' fonts.

The writer switches to PdfStampFile.NewId, AcroForm, AddName and Remove, and its now-unused cryptography using goes. I still need to check that PdfStampFile can reach a Resolve helper, and that nothing else calls the old private members. A test should open a collection with nested /Kids, "id=title" keys and a key without '='. It should confirm that the page map, ids and titles are the same as before, and that a written stamp can be read back by its id.